Firmware update breaks when a chip image's last chunk is shorter than 1024 bytes: the device should receive whole 1024-byte chunks with the tail padded. The progress percentage label never changes during an update, and on failure the chip counter stays visible beside the failure message.

In the send loop, Usb_Appprogram is reassigned to whatever StrToHexByte returns for bytessss[i5], and then 1024 bytes are copied from it into usb starting at offset 63. When an image's final piece is short, that array has fewer than 1024 bytes, so the copy probably runs past its end. Reassigning also throws away any prepared full-size buffer. I would rather copy the parsed bytes into the existing Usb_Appprogram buffer than add length checks to the loop, because the loop and the checksum both assume a full chunk. That buffer probably needs resetting to 0xFF before each chunk, so a short tail is padded instead of carrying bytes from the previous chunk. I still need to check that the copy helper does this.

LabelMsg is empty, so progress is never displayed. It should write msg plus "%" into label4. LabelFail should also hide label12. A test should confirm that an image not a multiple of 1024 reaches the device padded with 0xFF, and that a finished update shows "100%".